The private helper that clears a player's run before restarting or going back to the menu is named `Rest`. That reads like a typo for "rest" or "reset" and hides its purpose. It should carry a name that says it resets progress, so readers stop misreading it. Behaviour must stay exactly the same.

When `AnimTimer` reaches 40, both the play-button branch and the menu-button branch call `Rest()` first. That call sets the attempt count to 0 through `PlayerPrefsManager.SetAttemptNum(0)` and sets `CheckPoint.checkPointLocation` to `Vector3.zero`. Only after that does each branch show the interstitial and load a scene. The name `Rest` gives no hint of this, and next to an animation timer it could easily be read as some idle or pause step. I'm renaming it to `ResetProgress`, which describes what it actually does. A bare `Reset` would be shorter, but on a MonoBehaviour that name is a Unity editor message, so Unity would also call it in the editor.

The method is private, so the only callers to update are the two branches in this class, and they are the only ones that call it. Nothing changes about the order of calls or what the method does. There is no new behaviour to test. A quick check that restarting and returning to the menu still clear the attempt count and the checkpoint is enough.